The curtain wall field definitions register their labels and the shared "not available" text with bare string resource keys, or with only a cache flag. Which module the text comes from, and which culture it uses, is left to whatever the resource setter defaults to. That no longer fits how the rest of the field setup code is moving, and it breaks once the setter stops supplying those values. Each curtain wall label should name its cache behaviour, owning module and culture outright, matching the structural frame and footprint roof definitions. Unit assignments must also keep resolving to the intended units enum.

The routine that registers the curtain wall field group builds a BrxFieldDefinitionGroupData named "FieldGroupBbiCurtainWall". It then adds the element, components, area, ignore, length, height, circumference, quantity id and host quantity id definitions. Each one gets its name through Name.set. The group passes the key and false. Every field passes only the key, with nothing else. The length, height, quantity id and host quantity id fields each set their own BrxStringResource to "StrValueNotAvailable", also with just the key. Everything beyond the key is implicit. Which module owns the text, whether it goes into the local cache, and which culture it resolves in all come from the setter's defaults.

The sibling field setup code is being brought to a single form in which every set call carries all four arguments. The structural frame definitions go from a two-argument call to the full one. The footprint roof height goes from three arguments to four. The glazing roof calls drop their named addToLocalCache argument for a plain positional one. I read this as the setter no longer accepting optional trailing parameters, so the one- and two-argument calls here would stop compiling. Even if they kept compiling, a curtain wall label resolved from a defaulted module is a quiet source of wrong or missing text. Writing it out makes the source of each label visible.

For the values, I follow the structural frame code, which is the nearest match for a BBI element type. The group name uses false, Modules.kNone and Culture.kInvalid, keeping the false this group already passes. Every field name and every "StrValueNotAvailable" resource uses true, Modules.kBuildingBookInternational and Culture.kInvalid. I still need to check what the old one-argument defaults actually were. If the default module was something other than the BBI one, the curtain wall labels now resolve from a different table. The keys FieldElement, FieldComponents, FieldArea, FieldIgnore, FieldLength, FieldHeight, FieldCircumference, FieldQuantityId and FieldHostQuantityId then have to exist in the BBI resources. The glazing roof code uses Modules.kBrxBase for the same kinds of keys, so the keys probably exist in more than one module. I won't copy that choice, because the curtain wall belongs with the BBI group.

The unit assignments for area, length, height and circumference currently say Units.kArea and Units.kLength. I'm fully qualifying them as Jalranix.BrxEnums.Units. The other field files make the same change, which suggests a second Units type is now, or soon will be, visible from these namespaces, and the short name becomes ambiguous or binds to the wrong enum. Qualifying it costs nothing and pins the meaning. The assigned values stay kArea and kLength exactly as before.

Nothing else in these definitions changes. UiIndex, DataIndex, the editable, read-only and override flags, the validators and the addFieldDefinition calls are left alone. The null checks on strValueNotAvailable that return ResultStatus.kNullReference also stay as they are. Any other caller of the setter that relies on defaults will need the same treatment, and the files not yet touched still need a search for short calls.

For testing, I'd register the curtain wall group and check a few things. Each definition's name should resolve to non-empty text from the BBI module. The group name should not be cached. The length, height, quantity id and host quantity id fields should show the not-available text when unset. The area field should report area units and the length-based fields length units. A build that fails on any remaining short set call would also catch stragglers.